In the editor controls service, a few local variables have names that say nothing about what they hold. In the handlers that drop a data, event-in or event-out model from IO blocks, the block-qualified old name is stored in `ai`. In the delete-selection routine, the list of selected connectors is called `abcb`. Readers have to trace each assignment to learn what these hold, which slows review of the undo/redo and connector-cleanup logic. The variables should have descriptive names, and behaviour must stay exactly the same.

In both model-removal branches, the code loops over matching IO blocks and removes the model whose name equals `meInfo.OldName`. It then builds `"{ab.Name}.{meInfo.OldName}"` into a local named `ai` and passes it to `DeleteConnectors`. The value is the block-qualified form of the old name, so I'll call it `oldQualifiedName`. Each `ai` is declared inside its own foreach body, in separate switch sections, so giving both the same new name causes no scope clash. In the delete-selection code, `abcb` is `Connectors.Where(con => con.Selected).ToList()`. It is captured before removals and later iterated to push each connector onto `_UndoAction.ConnectorsUndoStack` together with a `RemoveConnector` event. `selectedConnectors` says exactly that.

This is a pure rename, with no logic change. I'm keeping the string format, the `DeleteConnectors` calls, and the early `ToList()` snapshot exactly as they are, because the comment relies on the snapshot being taken before the Selected-flag-based removals. I also keep the trailing whitespace on the first `oldQualifiedName` line unchanged so the change stays minimal. Before renaming, I need to confirm that neither new name already exists in the enclosing method scopes, which would fail to compile in C#. I also need to catch every later use of `abcb` in that method, not just the foreach.

No new tests are strictly needed. Any existing tests for removing models and for undoing a multi-selection delete should still pass unchanged, with the same connectors removed and the same undo stack contents and order.